When the periodic service check decides the user must be logged out because services are unavailable or the cached service is gone, the app can crash or misbehave. Logout opens and closes windows, and it has to work reliably from this background check.

The service-check method logs "Checking services...", opens a lifetime scope from IoC, and in several branches calls Logout() directly. Those branches cover services being unavailable, services being unavailable with an invalid cache, and a cached service that no longer exists. This check is raised by a timer, which probably fires on a thread-pool thread. Logout manipulates windows, and WPF only allows that on the dispatcher thread, so calling it here would throw a cross-thread exception or leave the UI in a broken state.

I'll marshal each of the four Logout calls through Application.Current.Dispatcher.Invoke and leave the checking logic on the background thread. I'm choosing Invoke over BeginInvoke because the existing returns right after logout assume it has already finished. I'll also add a comment explaining why. Application.Current could be null during shutdown, and that still needs a look. A test should run the check off the UI thread and confirm that Logout executes on the dispatcher thread without throwing.